Several list boxes in the server manager that list files or server folders show the wrong text for each entry. The file lists for entry lists and BoP lists, the generic fill list and the server folder list should show only the bare file or folder name. Nothing outside the display should change. This matters because other code probably reads the selected item back as text to build a path. If the entries are not plain names, that step can break or point at the wrong place.

Right now each of these routines clears its list box and gets a FileInfo array from GetFiles("*.*", TopDirectoryOnly) on a DirectoryInfo. The server list gets a DirectoryInfo array from GetDirectories instead. Each routine hands that array straight to Items.AddRange. The list box then holds the objects themselves and shows whatever their ToString returns. That is not a clean, predictable name. Anything that takes SelectedItem and joins it to a folder path gets an object, or text that is not the bare name.

My fix is to project each array to its Name property with Select and pass a String array to AddRange. The list then holds exactly the text it shows, and any lookup by SelectedItem or Text sees the plain file name. I could have set a DisplayMember and kept the objects. But the callers probably treat the selection as a string to combine with a known folder, so plain strings are the simpler contract. Storing FullName would break that same path-building.

I use the same form in all five places: the two routines that fill ElistBox, the one that fills FillListBox, and the two in the ELIstBoy routines. The folder branch projects DirectoryInfo.Name the same way. An empty folder still gives an empty list, and file order is unchanged. Code that reads the selection, and anything that casts an item back to FileInfo, still needs a check, because those casts would now fail. A test should fill a temporary folder with a few files and one subfolder. It should then check that the items are exactly the file or folder names as strings, with no path.